In online battles, when the player's hero spawns, the seat's combat character gets no hero info. The battle end panel then cannot show the player's hero head. The panel should show that hero, in its default skin, the same way it does after a normal hero pick.

When a spawn message arrives, the handler creates the character with CharactorHelper.AddRoleWithID. If the message carries a non-zero "char" and the spawn worked, it calls level.OnPlayerHeroSpawn. Nothing fills in the seat's combat character in CombatDataRemoteManager with the hero that was spawned. The hero pick normally does that through setHeroInfo, and the end panel probably reads the head from that info. In this path it stays empty. I'll set it here, under the same condition, spawned not null and charId not zero, before OnPlayerHeroSpawn runs. I'll build a CharHeroData from spawned.staticData.RoleID, spawned.InstanceID, the value 1, and the default skin from HeroSkinsDataManager.GetHeroDefaultSkinID. Setting it in the spawn handler means I don't have to copy the pick flow.

The if then needs braces so both statements fall under it. Robot seats have no charId and are left alone. The existing online battle test reaches the end panel. I'll have it also check that VictoryFlag is active and FailureFlag is not before it clicks back, so the end panel is exercised on a real win.